The insurance cost upload class, which handles both inpatient and outpatient stays, needs to be spread across more than one source file so it stays maintainable. It must still build, and upload results and printed cost detail must stay exactly the same.

Today RaldaVioYbCostUpload is a single non-partial class. It calls Httprequest.GetOtherDoctor once and keeps the result as a List of HisCache.CachedDoctor, which the operator and anesthesia lookups for every surgery then share. That short name only resolves through the enclosing namespaces and the usings of this one file. I am making the class partial so a second file can hold its own members, including a nested holder with fields for diagnoses, zdError, isMainSurgery, hospDoctorList and surgeries. Both files must name the doctor type the same way no matter which usings each has, so I spell it as RenneZa.His.Common.HisCache.CachedDoctor in both. A using alias would also work, but then each file needs its own copy, and the full name can't resolve to the wrong thing.

Nothing should change at runtime. GetOtherDoctor is still fetched once per upload, and the surgery loop is untouched. A test should check that inpatient and outpatient uploads give identical payloads and that surgery operator and anesthesia doctors resolve as before.